The waypoint list in the docked waypoints panel falls out of step with the plan. After a partial rebuild, such as one caused by moving a rally point, clicking a row can act on the wrong row, or the highlight stops working. Editing a fence row relabels the rows with mission numbering. An item added from a background thread is built off the UI thread. A row highlighted from the map and then clicked is ignored as a repeat. A partial rebuild can also hang the UI. The list should always match the mission, fence or rally points it shows, one row per item.

The rebuild that starts at fromIndex removes panel controls only from that index onward, but it calls missionElementsList.Clear() on the whole backing list. With fromIndex above 0, the panel keeps its earlier rows while the list loses them, so indexes into missionElementsList no longer line up with the rows on screen. That explains why clicking the row before a rebuilt one misbehaves. I will remove list entries from fromIndex onward, the same range the panel loses. The rebuild also holds syncObj for the whole Invoke. If the UI thread asks for a rebuild while a worker thread waits inside that Invoke, both threads block each other. I will set operationPending under the lock, release it, and run the Invoke in a try/finally that clears the flag. A rebuild requested meanwhile sees the pending flag and is dropped rather than waiting.

In the modify path, a successful updateSingleItem always calls updateIndexesOnly. That helper relabels rows from mission tags, which is wrong for fence rows, so I will call it only when _currentLayout is ToolsMode.MISSION. updateSingleItem also swallows exceptions and still returns true. It should return false on failure so the caller falls through to a full rebuild instead of keeping a stale row.

The Add action calls addSingleItem on whatever thread raised the event, which creates controls off the UI thread. I will run it through Invoke, and only when IsHandleCreated. Otherwise it is treated as a failure so the existing fallback applies. The row's activation callback sets isActive but does not update _currentActiveElement the way activateMissionElement probably does. So after a map highlight, clicking that row looks like a repeat. For mission-type rows I will record its WaypointID there.

Alongside this, the rally row's coordinate boxes have to move the rally point instead of the mission item with the same index, and unreadable text has to abort. A test should add mission points and rally points, enter bad and empty text and check that the plan is unchanged, then enter a valid latitude. It should confirm that only that rally point moved, and that clicking the row before it still acts on the matching item.